When the Demotivator tower casts its madness spell, the madness effect is applied to whatever `_aiCurrentTarget` is one second after the cast began, not to the unit the lightning was aimed at. If the tower switches targets during that wait, the wrong unit goes mad. Madness should land on the unit originally targeted, or on nobody if that unit is gone.

In this coroutine the tower points three lightning emitters at `someHitpoint`, yields for one second, and then sends the spellmadness message to the game controller with `_aiCurrentTarget`. That field is shared AI state, and the tower probably keeps updating it while the coroutine is suspended. After the wait it may hold a different unit, or be null even though the original unit is still alive. The existing null check only guards against destruction. It does not guard against a target change. I want to capture the target in a local before the yield and use that local in both the null check and the message. Unity's overloaded null comparison on a captured GameObject still reports destroyed objects as null, so the "target died during the wait" case keeps working.

The emitter cleanup afterwards does not depend on the target and stays as it is. A test should retarget the tower mid-wait and assert that madness reaches the first unit. It should also destroy the first unit mid-wait and assert that no message is sent.